Several test classes each carry their own copy of the same timer-based code for answering a modal dialog: Options, Variables, and the memory-area dialog. The copies already differ in how they report a failure. A single shared way to drive any modal dialog is wanted, so each test only states how to open the dialog and what to do with it.

Options starts a 50 ms Timer and then clicks msStrumentiOpzioni, whose modal loop blocks until the dialog closes. On each tick it looks in Application.OpenForms for a visible frmOpzioni. When it finds one, it stops the timer and runs answer. If answer throws, it keeps the exception and closes the dialog so the modal loop can end. After the click returns, it disposes the timer and rethrows. VariableDialogTests has the same loop for frmVariabili but wraps the failure in a new Exception. ProjectEditTests writes the loop inline for frmMemoryArea. Apart from how they handle a failure, the only real difference between them is the form type, so one generic helper on EditWindow, typed by the form, fits better than three near copies.

The key edge case is an answer that fails. The dialog must still be closed, or the click never returns and the test hangs. The failure must then reach the test. This lets ProjectEditTests assert the overlap message inside the answer instead of passing it out through a local. I still need to choose one rethrow style, since the copies disagree. The existing tests are the check: a failing assertion inside answer should fail the test rather than hang it.